After this tree node is cleared, its string, XML and binary values are nulled, but the node still counts them as lazily loaded. Later access can therefore act on stale lazy state. Clearing should reset the lazy state of these values as well, so a cleared node behaves consistently.

Clear() resets the GUID fields and sets m_StringValue, m_XmlValue and m_BinaryValue to null. Its doc comment says that m_ID, the lazy flags and the changed flags are deliberately left alone. That leaves a mismatch. A node whose lazy flag for a value is still set claims to have that value in a lazy state, while the value itself is gone. Whatever the "init lazy" region does with these flags probably either skips loading or returns the null value as if it were real. So I reset m_Lazy_StringValue, m_Lazy_XmlValue and m_Lazy_BinaryValue to false right next to each value they describe.

The changed flags and m_ID stay untouched, as before. The doc comment has to change to say that only m_ID and the changed flags survive a clear. I still need to check that callers which relied on lazy flags surviving Clear() don't exist. A test should mark each value lazy, call Clear(), and check that every lazy flag is false, the values are null, and the changed flags are unchanged.